Paging through the custom query results grid in the community events screen loads the wrong data. The pager checks and refreshes the standard matching results instead of the custom query result. Paging should check, fetch and redraw the custom query results, so users see the correct next page.

This pager action follows the ResultList pager's rule. It searches again only when nothing is loaded yet, or when the requested end index is past both the loaded row count and the screen end index. After that it redraws the grid for the current page number. Right now every step uses the wrong set of results. It tests `MatchingResult.Value` and its `ChildNodesCount`, it calls `PerformSearch(ModelStorageEnabled)`, and it ends with `RefreshMatchingResultsGrid`. For the custom query grid, that means the reload decision depends on an unrelated result set, and the grid shown is the standard one. This is probably a copy from the ResultList pager that was never adapted.

I'm keeping the condition and the index shift (+1 on StartIdx and endIdx) exactly as they are. I'm switching the null and count check to `CustomQueryResult`, the fetch to `PerformCustomSearch()`, and the redraw to `RefreshCustomSearchGrid`. I still need to confirm that `PerformCustomSearch` reads StartIndex/EndIndex the same way `PerformSearch` does, and whether it also needs the model storage flag. A test should cover three cases: no custom result loaded triggers a custom search; an end index within the loaded custom rows does not trigger one; and the custom grid is refreshed either way.